If an egg breaks and the player reloads the level within the 3-second wait before the next egg, the reloaded level comes up with no egg and play cannot continue. A freshly loaded level should always be ready to spawn its egg, however recently the previous one broke.

Scene_Loaded is hooked to SceneManager.sceneLoaded and today only looks after the world map: it activates the start panel, plus the startup guide when startupGuideSwitch is set. It does nothing for levels. Going by the failure and the test comment, breaking an egg probably clears the level's ready-to-spawn state and runs a wait of about 3 s to set it again. That wait runs inside the scene, so a reload kills it before it finishes. The new scene then never becomes ready and no egg spawns.

The fix goes in Scene_Loaded. If Level_Controller.Instance exists, I call Enable_Ready_To_Spawn before the world-map check. That covers every level load no matter what happened in the old scene, and I don't have to make the wait outlive its scene. The null check keeps menus and the world map from failing. The test explodes the egg, reloads from the pause panel right away, and asserts that an egg still spawns.